Clearing every card out of the deck on the EditDeck screen does not count as an unsaved change, so the emptied deck may not be saved or flagged when the player leaves. The recycle button also needs a safe entry point: it should salvage everything in the bin and do nothing when the bin is empty.

The method that empties the deck moves its cards back to the library, sets the deck count text to "0" and refreshes the library count. It never touches hasUnsavedDeckChanges, so emptying the deck probably looks like no edit at all. I'll OR in numCards > 0 rather than assigning, so an earlier pending change is not wiped and clearing an already empty deck does not falsely mark the deck as dirty.

For recycling, the ConsumeCards coroutine does the salvaging. I want a public button handler that returns early when _RecycleCardData is empty and otherwise starts the coroutine. That keeps the empty-bin case from running the consume flow, which probably talks to the server or opens popups for nothing. The button in the scene probably needs to be wired to this handler, and I should check that. Tests should pin down three things: after clearing a non-empty deck the change is marked and saved on leaving, pressing recycle with an empty bin changes nothing, and recycling a filled bin removes those cards and credits salvage.